The user login page's code-behind is noisier than it needs to be. Posted form values are converted to strings even though they already are strings. Some types are written out with their full namespace even where the short name is used elsewhere on the page. This makes the login, password-sync and third-party sign-in handlers harder to read and inconsistent with the rest of the file. I want these spots tidied so the page reads uniformly. Login, expiration choice, password update and the Renren and token-request flows must behave exactly as they do now.

The page reads several posted fields: `postlogin`, `UserName`, `Password` and `DropExpiration`. Each is read with `Request.Form[...].ToString().Trim()`. `Request.Form` returns strings, so the `ToString()` call adds nothing. Dropping it leaves `Trim()` on the same value. The null handling stays the same. The `postlogin` check already tests for null before trimming. The three credential fields are each guarded by a null check that calls `Response.End()` before they are read. Whether that guard reliably stops execution before the reads should not change, because the reads themselves throw on null either way. The comparison against "True" and the trimming of user name, password and expiration are unchanged.

The other cleanups are namespace qualifications. The password update uses `EvreTix.Common.StringHelper.MD5`, the Renren handler builds a `RenrenDotSDK.RenrenApiClient`, and the token request declares a `System.Net.HttpWebRequest`. The cast and the `WebRequest.Create` call on that same line already use bare names, and the following line uses `HttpWebResponse` unqualified, so `System.Net` is probably already imported. For `StringHelper` and `RenrenApiClient` I still need to check the using directives at the top of the file. If `EvreTix.Common` or `RenrenDotSDK` is not imported, I add it there. I also need to confirm that neither short name clashes with another imported namespace, such as a different `StringHelper`. If one did, keeping the full name would be the right call for that line.

I am not restructuring anything beyond this, so no other file has to change. A test should confirm that nothing changes in behaviour. A post with `postlogin` set to "True" plus padded whitespace still takes the post-login path. User name, password and expiration values are still trimmed before use. The stored password is still the same MD5 hash. The Renren and token-request flows still build the same client and request objects. The main thing to check is that the page still compiles with the shortened names.